The knowledge item editor should use the same knowledge item type that the rest of the shell now uses, KnowledgeItemType. Otherwise text quotations may stop remembering the focused field and stop opening in the user's preferred field. Callers should also be able to call Save() with no argument and still get the usual warnings.

Right now the editor decides whether something is a text quotation by checking _originalKnowledgeItem.QuotationType against QuotationType.Text. It does this in two places. In Save it decides whether to remember the focused field (keywords first, then categories, then groups). In the focus setup it decides whether Program.Settings.General.KnowledgeItemInitiallyFocusedField applies to an existing item. Elsewhere in the shell the kind is now KnowledgeItemType, for example NewQuotation(KnowledgeItemType.Text). So I am switching both checks to KnowledgeItemType.Text and leaving the conditions otherwise as they are. New items and the InplaceEditorParent path keep their current handling.

Save(bool showWarnings) has no default today. KnowledgeItemTextForm's call sites are also moving from a clicked: argument to showWarnings: true. I am giving the parameter a default of true so that argument-less calls behave like an explicit true. The signature on ICitaviEntityDataForm probably needs a look to make sure it matches. Tests should cover two things: an existing text item remembers keywords before categories, and a non-text item leaves the stored field untouched.